When a damaged unit picks up or drops the capture flag, the code that toggles its RandomAnimPlayer casts the result of GetComponentInChildren<RandomAnimPlayer>() to the type it already has. That cast is redundant noise and draws IDE warnings. Remove it without changing behaviour.

In both the flag-attach path and the flag-detach path, when isDamaged is true, the code calls ChangeAnimationState and then enables or disables the RandomAnimPlayer found among the children. The generic GetComponentInChildren<RandomAnimPlayer>() already returns a RandomAnimPlayer, so wrapping it in an "as RandomAnimPlayer" cast does nothing. It only adds parentheses and makes a reader wonder whether a conversion is meant. I'm dropping the cast and setting enabled directly on the call's result.

Behaviour stays the same, including the edge case where no RandomAnimPlayer exists under the unit. Before, the "as" on a null result still gave null and the member access threw. Now the member access on the null result throws the same way. I'm not adding a null check, because that would change behaviour beyond this cleanup. Nothing else in the file has to change. Existing tests covering flag attach and detach for damaged units should still pass. If anything is worth pinning down, it is that the component ends up disabled after attach and enabled after detach.